The zone monitor lists which zones a vehicle's position report falls in, but it does not track visits. Nobody can see when a vehicle entered a zone, when it left, or how long it stayed. For a chosen zone, the monitor should list each vehicle with its entry time, exit time and time spent in the zone. Exit and duration stay empty while the vehicle is still inside.

Today the monitor's report processing collects the zones that contain a point and returns them, and nothing more. The per-vehicle record in this file, VehicleFormular, already carries a vehicle, input and output times, an interval and a zone. However, nothing marks which records changed, and nothing turns a record into a list row. The monitor side needs to keep visits over time: entering when a zone holds the point but did not hold the last one, and leaving when it no longer holds it. I'll add that logic there. This file should give each record a dirty flag, an index for its position in the shown list, and a method building a ListViewItem tagged with the record.

The row decides "left" by OutputDateTime differing from DateTime.MinValue. That means the exit time and interval cells stay empty until a real exit is set, which requires the visit logic to leave OutputDateTime at MinValue while the vehicle is inside. Once a collection's rows have been shown, a helper clears IsDirty on every record in it. A test should drive position events in and out of a square zone and wait until the zone's transport list shows the vehicle, the entry time, and then the exit time and duration.